The session catalog no longer builds against the current task-ownership, worktree and model-selection types, so it needs to compile against them again. There is also a behavior problem. A session whose lane and model were carried over from before per-session selections were recorded should keep that model. Today it can be treated as never assessed, so the decision model picks again on the next turn and overrides the user's earlier choice. Carried-over choices should count as already assessed, while a pending reassessment still triggers one. Deleting a task and finishing its pending cleanup must keep working when the owner record is missing.

Several spots in the catalog no longer fit the types they call. The deletion path and `FinishDeletedTaskCleanupAsync` take the task's write ownership with `allowOwnerMissing: true`. `FileTaskOwnership.Write` probably names that argument `cleanup` now, matching the move from `busy:` to `removing:` on the worktree action call. Both call sites only need to pass `cleanup: true`. The intent stays the same: a delete or a resumed cleanup must proceed even when no owner is recorded. That matters for the crash case the comment describes, where a pending ID is left behind for later startup to finish.

The model-selection migration is the part that matters for behavior. When a session has a lane and an inherited model but no recorded selection, the update sets `LaneName` and `ModelChoices` on a `with` copy. It then writes `Selection` onto that copy with plain assignment, marking `InitialAssessmentComplete = true`. `SessionModelSelection` gains that flag. `ModelSelectionPolicy.ShouldAssess` now treats "no origin" as needing a first assessment only when the flag is not set. Without the flag, the migrated session has a null `Origin`, and `ShouldAssess` would send it to the decision model. `Selection` is probably init-only on the session record, so the assignment cannot stand. I build the selection inside a second `with`, so the stored record is never mutated and the comment about assigning on the copy still holds. I could fold it into the first `with`, but keeping it separate keeps the choices update readable and next to its comment.

The two dictionary expressions are a typing problem. In session creation, the conditional produces either `[]` or a target-typed `new(StringComparer.OrdinalIgnoreCase) { ... }`. In the fork, `ModelChoices = new(source.ModelChoices, ...)` relies on target typing too. `ModelChoices` is probably declared as a read-only interface, and a target-typed `new` cannot create an interface. I spell out `Dictionary<string, string>` on both branches and in the fork. The fork still gets its own case-insensitive copy, so editing its choices cannot reach back into the source session.

`ReconcileTaskWorktreesAsync` gets defaults for `onlyTaskId` and `ct`. Callers that reconcile every task for a common git directory can then pass just the directory. Existing callers that pass all three arguments are unaffected. The `SydeTor.Abstractions.Agents` using goes away. Nothing here appears to need it now, and `CodingWorkspace` refers to its binding type by the qualified `Agents.TaskWorktreeBinding`. Whether that using would cause an ambiguity is unclear, but dropping it is harmless if the file builds without it.

The related work elsewhere also needs a look. This includes the worker-stopped check before a task resumes in its checkout, the workload records kept by `ChildProcessLifetimeContainment`, and the `PublishTaskWorktreeAsync` callback that no longer receives the selected branch. None of it changes this file beyond the signatures above. I should still confirm that the catalog's `PublishTaskWorktreeAsync` takes a parameterless callback now.

Tests should pin down several things:
- A migrated session with an inherited model ends up with `InitialAssessmentComplete` set, and `ShouldAssess` returns false for it.
- The same session returns true once a reassessment is pending.
- A session created with no lane or model gets an empty `ModelChoices`.
- A forked session's choices can be changed without affecting the source.
- `DeleteAsync` and `FinishDeletedTaskCleanupAsync` still succeed when no owner is recorded.
- Calling `ReconcileTaskWorktreesAsync` with only a directory reconciles every task.